When a row's navigation property has no related entity (the relation is empty), the FlexGrid control in this LightSwitch extension crashes while it resolves key-property mappings. Rows with an unset relation should just be passed over for that mapping and not throw.

Today, when the entity property is an INavigationPropertyDefinition and mapping.KeyProperty starts with its PropertyType.Id, the code casts property.Value to IObjectWithDetails. It then reads details.Details straight away and casts that to IEntityDetails. The comment there already admits the assumption: if the related entity is null, the cast yields null and dereferencing Details throws. Optional relations are probably common, so any row without the related entity breaks the loop.

The smallest fix is a null check right after the cast that continues to the next property. That keeps the current behaviour for set values and matches the loop's existing style. I'll update the comment so it describes the skip. I'm not guarding the Details cast itself, since a non-null value is still expected to carry entity details. A test should cover a row whose navigation value is null and check that it no longer throws. It should also check that a populated relation still resolves through entityDetails.Properties as before.